When a physician is inserted during an XML import, the follow-up company assignment rewrites COMPANY_ID on every row in PHYSICIANS, not only the new one. This corrupts existing physicians' company links. Only the newly inserted physician should be linked, and only to the importing company.

Right after the insert path, the code clears the parameters and runs "UPDATE PHYSICIANS AS P, COMPANIES AS C SET P.COMPANY_ID = C.ID" with no WHERE clause. That joins every physician with every company, so each physician row ends up holding some arbitrary company ID. The existing comment even admits it applies to every PHYSICIANS row. In practice, each import that inserts a physician overwrites the company of all physicians already stored.

I'll keep the multi-table UPDATE form and restrict it with "WHERE P.PID = ? AND C.ID = ?". The values are bound positionally, pid first and then importProcess.companyId, both passed through XmlConvertorUtils.ConvertToDBValue like the other parameters. This branch can run when importProcess is null, so I pass null for the company in that case. The condition then matches no row, and the physician is left unassigned rather than linked to a random company. The comment needs updating too. A test should import a physician into a database that holds other physicians and check that only the new row gets the importing company's ID.